Every time a launcher page or list is rebuilt, such as the level page, the auction list or the settings pages, the old controls stay in memory and keep holding window handles. After many refreshes the launcher slows down and may run out of handles. Rebuilding a page should free what it replaces.

Right now `BuildLevelPage` and the auction `load` delegate empty their containers with `Controls.Clear()`. In WinForms that only detaches the child controls. It does not dispose them, so their handles, fonts and event subscriptions live on. `load` calls itself again after a bid, and the open flag is rechecked on each reload, so these panels are rebuilt often and the leak grows. The cure is to dispose each child. Disposing a control also removes it from its parent's collection, so I loop on `Controls[0].Dispose()` until `Count` is 0. A `foreach` would fail because it modifies the collection while iterating it.

The same pattern appears in `BuildPage`, the nav `go` action, and the auction "my" and paging code, so I change all of them the same way. I still need to check that no rebuilt page keeps a reference to an old child and uses it after disposal. A test should rebuild a page repeatedly and assert that the child count matches a single build and that the removed controls report `IsDisposed`.